RPC replies currently get lost. When a server answers a call, the reply is routed and dispatched by the callee GUIDs, so it goes back to the server instead of to the client that is waiting for the result. A call/result round trip should deliver the reply to the original caller. Registering or deregistering an instance should also be visible at once to later lookups, not hidden by stale cached info.

Right now SendRPC always takes the target type and instance from guids at GuidIndex.CalleeTypeID and CalleeID. The dispatch side also builds the handler key from parser.Guids at CalleeID. A Reply carries the same guid array as its request. So both ends treat the server as the target, and the client's wait is never released. The fix is to choose the caller indices when the message is a reply, both on send, where I check whether the message is a Reply, and on receive, where I check whether parser.Output is MessageParser.RPC.Reply. I prefer this to swapping the caller and callee entries when the reply is built. Swapping would change the guids the waiting client matches on. I also want the send side to fail early when the chosen GUID is empty, rather than quietly looking up an empty instance, so I'll read it through a ThrowIfEmpty helper on the array.

The registry lookup caches InstanceInfo, so writing or deleting an instance key has to evict its cache entry. Otherwise a lookup made before registration keeps reporting the instance as not running. Tests should show that a Call followed by a Result ends the client's wait with the computed value. They should also cover an instance that is looked up before it registers: a send throws, then succeeds once the instance registers, then throws again after it is disposed.